Reading and writing bit-field registers in the holding-register blocks is broken in several ways. A 16-bit bit field fails on read. A 64-bit BitArray gets only part of its words, and every register after it lands in the wrong field. A bit field with no value yet takes no register when counting, but is still written and read as one. A cloned block shares its bit fields with the list it was built from. The XML scheme save always reports failure, and a failed load or save leaves the file open. Register maps must line up and saves must report success correctly.

The block constructor copies each MbusReg into a new RegList, but it passes `reg.nValue` straight through. For value types that is a copy. A StructBits, however, is a reference, and SaveRegisters later writes `bval` on that object in place. So a block built from a template list changes the template's bit fields too, and every block cloned from it sees the same value. I want the constructor to make a fresh StructBits carrying the same `bitsname`, `bval` and `bits`, so each block owns its field.

In SaveRegisters, a BitArray or StructBits copies one word into the byte buffer. It then copies at most one more word, and only if `n_bytes - 2` is non-zero. A 64-bit BitArray therefore gets two of its four words, and `j` advances by two instead of four. Every later register is then read from the wrong index. A 2-byte field gets one word, but the code then calls `BitConverter.ToUInt32(bytes, 0)` on a 2-byte buffer, which throws. The existing comment already admits this. My fix is to copy one word for every two bytes of the buffer, so `j` always moves by the field's full width. A 2-byte field should be decoded with ToUInt16, for both `bval` and the formatted `Value`. That keeps a narrow field's `bval` a ushort, and on the next count and write it still takes one register. If it came back as a uint, it would silently grow to two registers.

For a StructBits with a null `bval`, GetNumberModbusReg counts zero. LoadRegisters, however, still emits it as a ushort via `(ushort)myvar.bval!`, and unboxing null there throws. SaveRegisters still consumes a word for it. I could skip unset fields everywhere, but then a device map would shift depending on whether a value had ever been set. Treating an unset field as a ushort 0 that takes one register is simpler and keeps the layout fixed. So the count always adds one, plus one more for a uint. LoadRegisters should use Convert.ToUInt16, which gives 0 for null. It also copes with other boxed integer types that a straight unboxing cast would reject. The doc comment on GetNumberModbusReg must change to match. The StructBits doc and the counting in the other register class should say and do the same thing, so the two layouts agree.

The XML load and save open a StreamReader and StreamWriter and close them by hand. If Deserialize or Serialize throws, the file stays open until finalization. Wrapping them in `using` fixes that. The save method returns `read`, which is never set on the success path, so it always returns false. A caller checking the result would treat every successful save as a failure. Since failures already rethrow, it should return true once the write completes, and the misleading comment should go.

The edge cases to watch are a 16-bit BitArray, whose Value should format from 16 bits, and a uint StructBits, which must still take two words and decode as a uint. An unset StructBits should come back as a ushort after a read. A field placed after a wide bit field must still read its own register.

A test should build a block with a ushort StructBits, a 16-bit BitArray, a 64-bit BitArray and a trailing ushort. It should assert a count of 7 and feed seven words. It should then check that the narrow `bval` is the ushort 0x00F0, that the 16-bit Value formats as "1234", that the 64-bit array holds all four words, and that the trailing ushort reads 9. A second case with an unset StructBits should check that it takes one register, loads as zero and reads back as a ushort.